The profile save and load routines store their data in a local variable called `sectorFilename`, although the file is "profile.sav" and holds the player profile, not sector data. The name misleads anyone reading or extending the save code, so the variable should be named for what it actually holds, with behaviour left unchanged.

In the save routine, a local string set to "profile.sav" is used to check for an existing file, delete it, create the new stream, and delete the file again in the cleanup path if writing fails. The load routine declares its own local with the same value and uses it for the existence check and `OpenFile`. Both locals are called `sectorFilename`, probably carried over from sector-saving code. A comment in the save path still says "sector persistent state", which adds to the confusion. The name suggests a different file from the one actually touched, which makes it easy to mix up profile and sector storage later.

I will rename the local to `profileFilename` everywhere it appears in both methods. That includes the nested cleanup try block. The string value, the delete-before-create order, and the dispose-and-return-false path on a missing file stay exactly as they are. Pulling the name into a shared constant is tempting, but I'll keep the change a pure rename and leave that for later. The stale comment could be fixed at the same time. No test is needed beyond confirming it compiles and that a save followed by a load still round-trips.